The code that sets button tooltips assigns the workspace options tooltip on `sbtnWorkspace` three times in a row with the same resource string. It is redundant clutter that makes the tooltip setup harder to read and maintain. Each button's tooltip should be set once.

In the block that localizes button tooltips, `sbtnWorkspace.ToolTip` is assigned from `ResString.GetResourceString(ResourceStrings.ToolTip_WorkspaceOptions)` three consecutive times. The second and third assignments write the exact same value, so they have no effect beyond repeating the resource lookup. They probably come from copy-paste while the list of buttons was being built. I also considered whether one copy was meant for another control that is missing a tooltip, such as a different workspace-related button. Nothing in the surrounding lines points to a specific control, so I treat them as plain duplicates. Whether any control has been left without a tooltip still needs a look.

The fix is to keep one assignment and delete the other two. Order does not matter, because none of the neighbouring tooltip assignments touch `sbtnWorkspace`. No other code has to change. A test, or simply checking the UI after localization, should confirm that `sbtnWorkspace` still shows the workspace options tooltip text.